The generated view base classes refer to their view-model types with a `global::` qualifier inside their `Bind()` methods. Generated code should refer to these types in one plain, consistent style, so that the view bases read alike and keep resolving the same types. The bindings must behave exactly as they do now.

In `TombStoneViewViewBase.Bind()`, `_ShouldCreateEnemyProperty` and `_HealthProperty` are passed to `ViewBindings.BindProperty` as `global::TombStone._...Property`. The same form appears in the Boss, SpawnWave, EnemySkill, AutoCharacter, RPGGun and PlaySystemLevelManager view bases. Newer view bases such as the range-bullet and health-lane ones already use the plain type name. I want to drop the `global::` prefix everywhere instead of adding it to the newer files. The plain form is shorter and matches the newer files. It only works because nothing else named `TombStone` (or `Boss`, and so on) is in scope. I will probably still check that no namespace, or nested member of these view bases, uses one of these names.

The generic argument, the handler, and the trailing `true` for the initial call at bind time all stay as they are. So `HealthChanged` and `ShouldCreateEnemyChanged` still get called once with the current value when the view binds. The other generated view bases get the same edit, including the `BindCommandExecuted` calls. If the generator template also produces the `global::` form, it probably needs the same change so these files are not regenerated with it. A compile of the project is the main check. A bind test could also confirm that `HealthChanged` is called once at bind time with the current tombstone health.